An effect device's card shows every declared control regardless of how the device is set, so controls that currently do nothing, such as a band's gain when the band is a filter type, still appear. Effects should be able to say which controls the card shows given the device's current state. The face should keep following the declaration. Separately, UI such as an EQ curve needs a port's real plain value, including the live value while playing and a sensible fallback for ports no control sets. That keeps drawings honest.

Today EffectDeclaration carries a category and a list of controls, and nothing lets a declaration hide controls on the card based on device state. EffectTemplate can read a control's plain value from a device, but only from the stored "value" param of a component whose name matches the control and whose type starts with "ctl.". It returns null when either is missing and never consults anything live. A curve editor that reads band frequency, gain and width needs more than that. It wants the playing value when there is one, a default when the control's component lacks a stored value, and the primitive's own parameter for ports not exposed as controls.

For the card I'm adding an optional predicate on the declaration that takes the device and control, with null meaning show everything. A predicate fits better than a static flag on each control because visibility depends on other controls' settings. For values I'm adding a lookup by port rather than by name. It finds the control for that port and its "ctl." component, and asks the caller's live reader first. If that gives nothing, it falls back to the stored value, and then to the position of the control's default, all mapped through the control's law. A port with no control or no component reads the primitive's param, then the control's default, then 0. Taking the live reader as a delegate keeps this type free of the audio engine.

The card renderer probably needs to apply the filter where it lists controls, and the EQ binding should call the port lookup. Tests should check three things: a live value overrides the stored one, a missing stored value yields the default, and an uncontrolled port returns the primitive param, or 0 when absent.